In the serialisation base class, callers of the generic Unserialise method for composites must always pass an element-unserialising delegate, even when there is nothing extra to read per element. The per-element delegate should be optional, so such callers can simply leave it out.

Today the protected Unserialise<TC, TE> takes the container name, element name, the class composite, the composite and an Action<TE> unserialiseElement. The parameter comment already calls that method "optional", yet the signature requires it. So a caller with no per-element work has to pass null explicitly or a no-op lambda. Giving the parameter a default of null makes the signature match the comment and keeps every existing call working unchanged.

The edge case is the body. Once the argument can be omitted, any call through unserialiseElement must be guarded, probably with a null-conditional call. That still needs checking. A second concern is overload resolution. A sibling caller now spells out its type arguments explicitly on some Unserialise calls, which hints that other overloads exist and that defaults could make a call ambiguous. Calls without a delegate should be compiled and checked for that. A test should unserialise a composite without the delegate and confirm that the elements are still added to the composite.